The end content reached from the quest top's icon isn't playable against the local server. Its character popup shows each door with its unlock cost, but unlocking a door for its items, entering the unlocked door's map, opening a stage there, and following a mission's move to the quest select does not work end to end. Miyu's door should unlock by spending five exp notes. Shiori's door needs three gacha tickets while the player holds only one, so its unlock must not be confirmable. A regression test should cover this whole flow.

Today the arena job tests drive the home scene through the quest top, and a shared helper plays battles until home's scene returns. Nothing drives the end content yet. The door popup, the unlock confirmation, the map state and the stage list all still need the server to answer properly. The other files carry that work: the unlock handler that spends items and flips the door's `unlock` flag, the end content map data, and the mission routing. Here I pin the behaviour down from the client side.

The flow starts from `StartTests.StartToNotices`, closes the notices, taps `questButton` and waits for `DisplayState.QUEST_TOP`. The end content's entry is the fourth icon, `iconPrefab(Clone)#4/button`. Its popup opens on Miyu, and `_rightArrow` moves it to Shiori. For Shiori the `openContainer/afterLabel` should read "-2", which is one ticket held minus three needed. Tapping `unlockButton` must still show `EndContentTopUnlockConfirmContent`. Its first button has to refuse the tap, so I check that `UICamera.Tap` returns false rather than tapping blindly. The second button cancels.

Then `_leftArrow` goes back to Miyu, whose unlock I confirm with the first button. I wait on the server state, not on the UI, until `ec.ecs[0].unlock` turns true. That proves the request landed and doesn't depend on when the animation finishes. Miyu's door is `_doorPrefab(Clone)#2`, and tapping it should reach `END_CONTENT_MAP`. The first icon there should show "Miyu's trial 1" with the first cell's progress at "0/1". Its mission button opens a window. The second button of that window should move to the quest select, where a `QuestSelectStageRealCell` for "Miyu's trial 1" must appear. This means the battle runs as an ordinary quest, so I don't start one here.

At the end, under the state lock, I check the side effects. Shiori's entry `ecs[1].unlock` stays false. `item_exp_01` is at 5 and `item_gacha_ticket_01` is still at 1. The exp count only holds if the seed data starts with ten notes and the cost is five. I need to check this against the seeded state, not assume it. If the ticket count changed, it would mean the refused unlock leaked through to the server.

The short fixed waits with `RunUntil(() => false, n)` are there because the popups and doors animate in, and taps land poorly mid-tween. The 90-frame wait after the unlock covers the door's unlock effect. I could assert on intermediate animation states instead, but that would tie the test to timing details that say nothing about correctness.

Edge cases matter more than the happy path here. The insufficient-item door must be blocked on the client, shown by the disabled button. It must also be left untouched on the server, shown by the unchanged flag and tickets. The order of `ecs` in the state must match the popup's order, with Miyu first. The whole run sits in a try/finally so that `StartTests.Stop` always shuts the server down.